The hand-written render code in HtmlEditor and the other front-end components calls its render tree builder `__builder` in BuildRenderTree and `__builder2` in the render-fragment helpers. Element reference captures name their argument `__value`. These double-underscore names are unclear and don't match the rest of the codebase, so the render methods are harder to read and review. The builder and capture names should be plain and consistent across the components. Rendered output, sequence numbers, event handling and propagation behaviour must stay exactly as they are.

Right now HtmlEditor.BuildRenderTree takes its RenderTreeBuilder as `__builder`. It opens the outer `div.dev-component` and attaches an onclick that only inspects the event args. Stop-propagation on that click is on only while `isEditing && AllowEdit`. It then opens `dev-html-editor` and captures the element reference through a lambda whose argument is `__value`. When state is loaded, it renders the admin menu for admins allowed to edit, and then either the editing container or the empty text or content. RenderMenu returns a fragment whose parameter is `__builder2`. The double-underscore names are unclear and out of step with the naming everywhere else. Nothing is broken. This is a readability and consistency problem, and that matters because these methods are edited by hand and their comments already carry the real intent.

I'll rename the builder parameter to `builder` everywhere, including the fragment lambdas, and rename the capture argument to `reference`. I considered keeping two names, `builder` and `builder2`, to mirror the old pairing, but the number carries no meaning. RenderMenu is its own method, not a nested lambda inside BuildRenderTree, so a lambda parameter named `builder` there shadows nothing. The same holds for ComponentLoading, ContentLoading, AdminHover and the `edit` fragment in EditMenu, and for the curried fragment in the language selector's renderComponent. Each is defined outside any method that already has a `builder` in scope. If any fragment anywhere were built inside BuildRenderTree, the reused name would shadow the outer `builder` without a compiler error, so a clean build does not tell me whether I missed such a case.

The rename must not touch anything else. Sequence numbers stay as they are, with RenderMenu keeping 42–50 apart from BuildRenderTree's 0–41, as its comment says. The conditional stop-propagation, the per-button stop-propagation on SAVE, EXIT, CLEAR and UPRAVIT, and the markup strings with their embedded whitespace all stay too. The odd `else StateLoaded.ToString();` branch is outside the scope of a rename, so I leave it alone rather than mix a behavioural question into this change. Calls to `WebRenderTreeBuilderExtensions.AddEventStopPropagationAttribute` take the builder as an explicit argument, so each of those has to be updated along with the member calls. Missing one would fail to compile, which is the useful kind of mistake here.

The same renaming needs doing in the other components that use this style. That covers the second editor's BuildRenderTree with its `__value` capture, the base class fragments ComponentLoading, ContentLoading, AdminHover and EditMenu, DebugComponent, and the language selector's BuildRenderTree and renderComponent. Other files probably follow the same pattern and still need a look, so a project-wide search for `__builder` and `__value` should come back empty when I'm done.

I have to watch for partial replacements. A blind textual replace of `__builder` would turn `__builder2` into `builder2`, so I handle `__builder2` first or replace on whole identifiers. I also need to check that no field, property or local is already called `builder` or `reference` in these classes. In HtmlEditor the capture writes to `elementRef`, so `reference` doesn't collide there.

For testing, the rendered markup of HtmlEditor should match before and after in each state: not loaded, loaded as non-admin, admin not editing with empty content, and admin editing with and without `ExternalButtons`. A test should also pin down that `elementRef` is still assigned after render. Clicks on SAVE, EXIT, CLEAR and the edit link should still reach `closeEditor`, `clearEditor` and `blockClick`, and their stop-propagation flags should still be set. The outer click's stop-propagation should follow `isEditing && AllowEdit`.